Replaying recorded keyframes for the minigun's sub squares can throw index-out-of-range errors when the number of sub squares has changed since the frames were stored, or when the two frames being blended hold different numbers of entries. Replay can also fail when the "to" keyframe has no stored positions at all. Replay should tolerate these mismatches. It should animate whatever sub squares have data in both frames and leave the rest alone, so the rewind doesn't break mid-interpolation.

Right now the loop runs over every current sub square from GetSubSquares() and reads index i from keyframeFrom and keyframeTo: positions, rotationsZ, and velocities. The comment admits the assumption that both frames hold at least as many entries as there are sub squares. That breaks as soon as squares are added after recording or the two frames differ in length. targetSize is already computed from keyframeFrom.m_positions.Length, but nothing uses it as a bound. Also, if keyframeTo.m_positions is null, which probably happens at the end of a recording or for an unfilled frame, the dereference fails.

I'll choose the "to" frame up front. If keyframeTo has positions I use it. Otherwise I fall back to keyframeFrom, so progress just interpolates the frame with itself and holds still. Then I clamp targetSize to the smaller of the two frames' position counts and bound the loop by both subSquares.Length and targetSize. Every read of the "to" data goes through the chosen frame. I considered resizing or padding the arrays, but that would invent data. Skipping the unmatched squares is simpler, and it fits rewinding, where extra squares have no history. One remaining assumption is that m_rotationsZ and m_velocities match m_positions in length within each frame. I'm relying on how frames are recorded for that, and it probably holds.

Tests should cover a few cases. When there are more sub squares than stored entries, only the first targetSize are moved and nothing throws. When the frames have unequal lengths, the loop uses the shorter one. When keyframeTo has null positions, the squares sit at the keyframeFrom values. At progress 0.5 between x 2 and x 4, a square should still land at x 3.